On the SINTEGRA tab of the file-generation form, the "Gerar SINTEGRA" button still has the designer's default name, button1, and so does its click handler. The EFD tab's equivalent button already has a descriptive name, so the two tabs read inconsistently. Tests and other callers have to reach for "button1", which says nothing about what it does. I want the SINTEGRA generate button and its handler named after their purpose, consistent with the EFD side. The button's appearance, position, text and behaviour stay exactly as they are, and the existing generation test keeps passing.

The SINTEGRA tab holds a button declared as a public field named button1. It sits at point (12, 72) with size 120 by 25 and the text "Gerar SINTEGRA". Its Click event goes to button1_Click, which builds a stcRegSintegra from the checkboxes (chkR50 and the rest) and generates the file. The name is simply the designer default that never got renamed. The EFD tab's button is already called btnGerarEFD. So a test that drives both tabs ends up with an awkward expression that picks between btnGerarEFD and button1.

I'll rename it btnGerarSintegra to mirror btnGerarEFD, and the handler to btnGerarSintegra_Click. In the designer section the identifier shows up in several places: the field creation in InitializeComponent, the add to tabSintegra.Controls, the property block with its comment header, the Name string, the event wiring, and the public field declaration at the bottom. All of them have to move together, or the form won't compile or will wire to a handler that no longer exists. The Name property string should change too, so the runtime control name matches the field. That could matter to anything that looks controls up by name, which is worth a quick search.

I'm keeping this a pure rename. Location, Size, Text, UseVisualStyleBackColor and tab membership stay as they are, and the handler body is untouched. I'm also not changing the field's access modifier, even though making it private would be tidier. The test project reads it directly, along with other public fields like chkR61R and nudContabilista, so the field stays public.

Outside this file, the test that calls PerformClick on the SINTEGRA button has to switch to btnGerarSintegra. Any other reference to button1 or button1_Click on this form, such as a resource file or other code, probably needs a search too. That test is the right check. With tabSintegra selected, clicking the renamed button should still produce exactly one file in the output folder. The log should contain the "SINTEGRA gerado sem falhas; arquivo gravado: " message followed by that file's path. That confirms the click wiring survived the rename.